Several source files in the SoftwareSystems Controls area carry using directives for namespaces they no longer reference. These stale imports clutter the headers, cause unused-using warnings, and make the real dependencies harder to see. The headers should list only the namespaces each file actually uses, with no change in behaviour.

This file imports torneTec.SystemDesk.DomainModel.AUTOSAR.SWComponentTemplate.Datatype.AutosarDataPrototypeSubtypes and torneTec.SystemDesk.DomainModel.SoftwareSystemHelper.CommonStructure.ImplementationDataType. Nothing in the file seems to need either one any more. The sibling control files repeat the same pair, and some carry more leftovers as well. So the tidy-up should cover them together, not one file at a time. I drop the two directives here and keep the rest, including the Datatype and SoftwareSystemHelper parents.

The risk is an extension method or a short type name that quietly resolves through one of these namespaces. In that case the build would fail, or worse, pick a different overload. I rely on the compiler and the IDE's unused-using analysis, not on reading alone. I also check any XAML code-behind that may depend on these namespaces. A clean build of the project, with the existing dialog tests still passing, is the real test. There is no behaviour to pin down.